The database name "BIMBook" and the cookbook name "SELLEVEL Cookbook" are hard-coded as string literals inside the Book lookup methods. They should come from one shared definition so every place that opens the database or picks the cookbook agrees. That way renaming either one cannot leave a stale copy behind.

Right now ByName builds its ODatabase with the literal "BIMBook" as the database name. BySELLEVEL passes the literal "SELLEVEL Cookbook" to ByName as the cookbook name. If other code opens the same database or refers to the same cookbook, it probably repeats these strings. A typo or a later rename in one spot would then silently point at a different database or make the vertex lookup fail. That failure ends in the null-vertex path, which disposes the connection and throws. Since a DatabaseConsts class is meant to hold these values, I'll refer to DatabaseConsts.dBName and DatabaseConsts.SELLEVELBase here and keep no local copies.

I'm leaving the host, port, user and password arguments alone; this is only about the two names. I still need to check that the constants exist and hold exactly the current strings, so behaviour does not change. A test should assert that BySELLEVEL still resolves the same cookbook. It should also check that the constants equal "BIMBook" and "SELLEVEL Cookbook".